The JobPrice service file has accumulated using directives for namespaces it no longer references, including activity, attachments, data contracts, job order business logic and host business logic. This clutter hides the file's real dependencies. Trim the imports to the ones actually needed, with no change in behaviour.

This file in WorkBook.Server.Services.JobBook.JobPrice imports a long list of namespaces: Services.Activity, Services.Attachments, DataContracts, DataContracts.JobOrderMgt, Utility.Core.DataContracts and its Enums, BusinessLogic.JobOrder and Host.BusinessLogic. As far as I can tell, nothing in the body resolves a type through them. The remaining imports, System.Web, Server.BusinessLogic, StorageProvider, License, DataAnnotations and Linq.Mapping, still appear to be used. Unused directives make it look as if JobPrice depends on job-order and attachment code when it probably does not.

I'm dropping only the directives that resolve nothing and leaving the code untouched. The risk is an extension method or attribute that binds only through one of those namespaces, so the build has to confirm it. The sibling JobPrice files and other service files get the same cleanup, and in a few places a needed using is added instead. There's no behaviour to test. The check is that the solution compiles cleanly and that existing JobPrice tests still pass.